The item's choice list (`L`) can be read but not assigned. A caller who has the choices as a plain `string[,]` cannot hand them to an item, and cannot use the row-independent choices as a `string[,]` without indexing. Both directions should work directly, so that list choices can be set and read without extra code.

Today `L` on the data item is a getter only. It builds a new `ListWrapper` from `owner` and `fieldName` on every access. The wrapper's `this[DataRow]` getter resolves the list through `_owner.getListNameProc` and related logic. There is no setter on `L`. There is also no conversion between `ListWrapper` and `string[,]`, so assigning an array to `L` fails to compile. Reading the row-less list also takes an explicit `[null]`.

My plan is to add implicit conversions both ways. Converting to `string[,]` returns `this[null]`. Converting from `string[,]` builds a detached wrapper that only holds the array, with `_owner` left null. The indexer getter then returns that stored array at once when `_owner` is null, before it touches the owner.

The `L` setter assigns through `new ListWrapper(owner, fieldName)[null] = value`. This relies on the indexer having a setter that takes a `string[,]` for the null row. That still needs a look. If it has none, the value has to go through the conversion first.

Tests should cover three things: a round trip of an array through a detached wrapper, reading `L` as `string[,]`, and a null array passed to the conversion.